Two shifted keys in the text-input handling produce the wrong characters. With Shift held, the 4 key (top row or numpad) gives "%", the same as Shift+5, so there is no way to type "¤". Shift+semicolon gives ";" instead of ":", so colons cannot be typed at all. Typed text should match what the keyboard layout prints on those keys.

In the shifted branch of the key-to-string mapping, each digit key is tested for a fresh press. The check is LastKey.IsKeyUp followed by CurrentKey.IsKeyDown, on either the D-key or its NumPad twin, and each match returns a string. The D4/NumPad4 check returns "%", which duplicates the D5/NumPad5 result directly below it. It is almost certainly a copy-paste slip. The layout this handler follows puts "¤" on Shift+4, which fits with the backslash coming from Alt+OemPlus. Separately, the OemSemicolon check that needs LeftShift or RightShift returns ";". The comment says this shifted check runs before the plain one so that it wins. Because it returns the unshifted character, the ordering gains nothing and ":" can never be produced. The fix is to change those two return values in place: "¤" for 4 and ":" for shifted semicolon. Nothing needs restructuring, and the ordering of the semicolon checks is correct and stays as it is.

One thing still needs a look. "¤" is outside ASCII, so the font used to draw typed text must contain that glyph, or rendering may fail. A test should press Shift+D4 and Shift+NumPad4 and expect "¤", confirm Shift+D5 still gives "%", and press Shift+OemSemicolon and expect ":".